The game class in the Teren namespace spells out fully qualified XNA graphics type names and a redundant base. prefix in a few places, while the rest of the file uses short names. The ask is to make these references consistent and easier to read, with no change in behaviour.

Right now the fields mapaWysokosci and efekt are declared as Microsoft.Xna.Framework.Graphics.Texture2D and Microsoft.Xna.Framework.Graphics.BasicEffect. LoadContent builds the SpriteBatch through the full namespace path and passes base.GraphicsDevice. Yet the spriteBatch field and the Content.Load<Texture2D> call just below already use short names. That means the graphics namespace is probably already imported at the top of the file, though I should confirm the using directive before relying on it. The long forms are noise, not a fix for any ambiguity.

I'll switch to the short type names and drop base. from GraphicsDevice. The class does not seem to declare its own GraphicsDevice member, so the call resolves to the same inherited property. That is worth a quick check, because a member with the same name would change what the short form binds to. Nothing else needs to change. There is no behaviour to test beyond the project still compiling and the terrain rendering as before.